Loading compression parameters from the cache looks up the same key several times. It checks whether the set name is cached, then adds it, then reads it back by indexer. I want one cache lookup per call and the same results as now, so the code is simpler and does less repeated dictionary work.

Right now, when CompressionParametersSettingsName is non-null, the code calls ContainsKey on compressionParametersSet. If the key is missing it builds the value with CompressionParameters.FromSettings and adds it. Then it does a second lookup through the indexer to get parameters. When the name is null, parameters ends up null. That is up to three hash operations for a value we either already had or just built. I'll declare parameters as null first and use TryGetValue in the condition, which fills it on a hit. On a miss I assign the result of FromSettings to parameters and then add it, so the indexer read is no longer needed.

The edge cases need care. A null name must still leave parameters null. The && short-circuits before TryGetValue, so the initial null stays. FromSettings might return null. In that case both the old and new code store null and hand back null. On a later call TryGetValue finds the key and outputs null, which matches the old indexer read. A test should pin down three things: a cache hit returns the stored instance without calling FromSettings, a miss caches and returns the freshly built instance, and a null name yields null parameters.